The main window's Customers section is empty, so there is no way to manage customer master data, see one customer's full file, or keep contact people per customer. These three screens should be reachable from navigation, each loading its data when opened, so customer work can happen in the app.

MainWindow builds its navigation by calling Register with a key, a view model, a factory for the view, and a load callback, grouped under section comments. The "// Customers" section has no registrations yet, so nothing customer-related can be opened. The CustomersView, CustomerFileView and CustomerContactsView controls now exist, along with their view models, so I need to wire them in under the keys "Customers", "CustomerFile" and "CustomerContacts".

I create each view model once, up front, and pass its Load method as the callback. That way the view model instance is shared and its state survives navigating away. The view itself is built lazily through the factory, which keeps startup cheap. CustomersView's import window also reloads the list by calling Load on its DataContext, so that DataContext must be this same instance. I should check that Register actually assigns the view model as the DataContext. This file needs using directives for ZalriTia.ViewModels and ZalriTia.Views. The navigation keys also probably need matching menu entries and language strings. A test should confirm that each key resolves to the right view with the right view model, and that Load runs when the view is opened.